The Add Unique Values window has two problems. Its controls have no names, so UI tests that look up controls by name (ListBox3, Button1, TextBox1, Button4 and the rest) cannot find them, and the unique-value workflow cannot be covered end to end. Also, choosing a field in the window's own field drop-down only refreshes the value list. The Color Tool's field stays where it was, so the renderer can end up on a different field than the one the values came from. Both field selectors should stay in step, and the window's controls should be findable by their usual names.

Right now `InitializeComponent` builds every control with an object initializer that sets `Text`, `Location`, `Size` and a few behaviour properties, but never `Name`. The fields are called `Label1`, `ComboBox1`, `ListBox3`, `Button4` and so on, yet each control's `Name` is left empty. Anything that walks the window's `Controls` looking for a control by name finds nothing. A test that wants to select everything in `ListBox3`, press `Button1`, type a label into `TextBox1`, press `Button3` and close with `Button4` has no way to reach those controls.

The simplest fix is to give each control a `Name` equal to its field name, the same convention a designer-generated form would follow. I'll add it as the first property in each initializer and leave layout, text, `DialogResult` and the `AddRange` order alone. Looking controls up by position or type instead would be fragile, because there are three list boxes and four buttons.

The second problem is in `ComboBox1_SelectedIndexChanged`. Today it only calls `getlist()`, which probably reloads `ListBox3` with the distinct values of the chosen field. The Color Tool keeps its own field selector, `MyTool.ComboBox1`, and changing the field here never reaches it. The user can pick values from one field while the tool builds the renderer on another. I'll make the handler push its selected index into `MyTool.ComboBox1` before calling `getlist()`, so the field chosen here is the Color Tool's field too.

I'm copying the index rather than the text. This assumes both drop-downs list the same fields in the same order, which I still need to confirm in how each one is filled. The copy is guarded by an inequality check. If the Color Tool's own handler writes back into this window's combo, which seems likely, the guard stops the two handlers bouncing off each other: the second pass sees equal indices and does nothing. Some edge cases still need a look. An index of -1 would clear the tool's selection. If `MyTool` can be unset when the window opens, the handler would fail. And if the tool's handler resets any picked values, changing the field here would discard them, which is probably what we want.

Other files change alongside this one. The Color Tool needs a handler for its Add Unique Values button (`Button6`) that shows this window and then has it write its picks out via `writeToFile`. It also needs the exclusion controls wired up, though those don't touch this window.

A test should drive the whole flow on a layer with a text field holding repeated values. It picks Unique Values and the `TYPE` field on the tool, opens this window, and checks that `ListBox3` lists the distinct values once each and in order. It selects them all, adds them, labels each one through `ListBox1`, `TextBox1` and `Button3`, then closes with `Button4`. It should also switch the layer selection away and back and apply. Then it asserts that the renderer's field is `TYPE`, and that its values, labels and colours match the picks. Reopening the window should show the same values in `ListBox1` with their labels in `ListBox2`, which shows the picks survive the round trip.